The IRSP integration code in dalrenix.Fenrevia still depends on dalrenix-side copies of the IRSP2 service reference and on dalrenix.Extensions. The shared versions now live under PELROTIX, in PELROTIX.ProgramModules and PELROTIX.TypeExtensions, so this code needs to be moved onto those. The project should build and work against the shared PELROTIX service reference, including its shape for the identity-request address, where the municipality is a plain name. Identity lookups and other IRSP calls should behave as they do today.

This file currently imports dalrenix.IRSP2ServiceReference, dalrenix.Extensions and RBTeam.UpvsConnector.USR. When it builds an identity request with a street address, it sets AddressType to STREETADDRESS, sets Street when ulica is given, and sets Municipality to a CodeListValue whose Id is "0" and whose TitleSk is mesto. I'm repointing the imports to PELROTIX.ProgramModules.IRSP2ServiceReference and PELROTIX.TypeExtensions, and dropping the RBTeam import. The PELROTIX proxy types Municipality as a string, so I assign mesto directly. That means the old comment about code-list Id "0" no longer describes the assignment, and I should either reword or drop it. The empty-or-whitespace guards on ulica and mesto stay as they are.

Bringing in PELROTIX.Core.Cryptography and the PELROTIX proxy namespace next to the existing dalrenix namespaces makes some simple names ambiguous. I'll add explicit aliases for PhysicalPerson, CorporateBody, PhysicalAddress and ConformanceLevel to the IRSP2 proxy, and alias Configuration to dalrenix.Fenrevia.Konfiguracia.Configuration. I prefer aliases to fully qualifying every use because they keep the method bodies unchanged. The TELLETIX client gets the same namespace switch with its own aliases, and the small Triedy classes only need their usings updated.

Other callers probably still pass named arguments such as errorCode: to Response. In the TELLETIX file those are becoming positional, which suggests the parameter names differ now, so the remaining call sites need a look. The RBTeam types may also be referenced somewhere else. A test should build an identity request with a city and check that Municipality is the plain city string. It should also confirm that Street and Municipality are left unset when ulica or mesto is blank.